The PortHeaderDetailsViewModel constructors are broken: one overload has no body and runs straight into the next declaration, so the project does not build. The overloads should compile and set up the view model the same way as the other entity view models.

Right now the context-only constructor calls base with a new PortHeaderDetails and true. The entity-plus-context overload calls base(entity, context) but has no braces, so the three-argument constructor that follows it is a syntax error. That three-argument overload, which calls base(entity, context, false, isStartMarkingDirty, true), is the only correct entity overload. I'll keep it as the single path for existing entities and have the two-argument overload chain to it with true. Other view models use this same this(entity, context, true) shape, so I'm following it here rather than patching in a second direct base call.

The context-only constructor will chain to this(context, true). I still need to check that an (INavigationContext, bool) overload exists for this class. If it doesn't, I'll add one that builds a new PortHeaderDetails, the way CleanBallastTankDetailViewModel does. The entity-plus-context path now passes explicit flags instead of relying on base(entity, context) defaults, so I should compare those defaults to make sure dirty-tracking behaviour doesn't shift. Beyond a clean build, a test should construct the view model through each overload and check its new-entity and dirty-marking state.